The web test classes each carry their own copy of the same plumbing. WebTests opens a raw SqlConnection and keeps a private Rows helper. The other test classes keep their own Exec and Rows, build SQL by concatenating values, and log in as admin through separate code. Form posts are spelled out as dictionary literals. All this duplication makes the tests noisy and lets the copies drift apart, for example in how values are formatted. The tests should read as plain steps against one shared site fixture, with database checks and admin sessions written once.

Today WebTests imports System.Data.SqlClient for one purpose: checking what the setup wizard left in the database. The wizard test opens a SqlConnection on Site.DbConnection and runs three queries, on secUsers, on Lists with List_id 7, and a count of Clock_Types. Each query goes through a private shared Rows function. That function reads every row, turns each cell into text with Convert.ToString using the current culture, joins the cells with spaces and the rows with "|". OperationsTests and ReportsTests have their own Exec and Rows, and they splice values such as Ymd(Today) or the loop day into the SQL text. Those classes also log in through a User type, while WebTests builds a Browser and calls LogIn("admin", "123") by hand in more than one test.

This all belongs on Site, because every test class already receives Site and Site already holds DbConnection. So Site gets Exec and Rows, which take the SQL plus a ParamArray of values bound as @p0, @p1 and so on. It also gets Admin, which returns a Browser that is already logged in as the wizard's admin. Rows keeps the same output shape, spaces within a row and "|" between rows, so the expected strings in the wizard test stay as they are: "0 Administrators الإدارة|1 admin", "1 Fixed shift|2 Open shift" and "9". One difference is that the shared Rows converts cells with the invariant culture. For the integers and strings checked here that should make no difference. Each call opens its own connection, so the wizard test no longer needs a Using block, and WebTests can drop both the SqlClient import and its private Rows.

I considered leaving the Rows helper in a shared module and keeping the raw connection in the test. That would still repeat the open/close in every caller, and it would not fix the string-built SQL in the other classes. Parameterising through Site fixes both.

Submit is also changing to take its field values as a ParamArray of alternating names and values. The Site constructor already calls it that way, and it calls Submit(WizardStep1, "FinishButton") with no pairs at all. RegistrationRefusesATypedKey therefore passes "F2", "Owner", "F3", "1234-5678-9ABC" directly. Its assertions on the App_Reg.aspx path and the Label22 text stay the same. TheHomePageMenuLinksThePages becomes Site.Admin().Open("Default.aspx").

The language test switches through the master page's link buttons. Instead of Click with the short names LanguageArabic and LanguageEnglish, I post back with the full event targets Master1$LanguageArabic and Master1$LanguageEnglish and an empty argument. PostBack on Browser probably needs a look to make sure it sends __EVENTTARGET and __EVENTARGUMENT along with the page's hidden fields. The test still saves the ini bytes first and restores them in Finally, because the language choice is stored for the admin user that the other tests share.

For checks, the wizard test should still prove the same three database facts, now through Site.Rows. The language test must still land on /Default.aspx and show "المستخدم : admin" in Arabic, then "User Name : admin" after switching back. It is worth confirming that a call to Rows or Exec without values binds no parameters. Command loops up to values.Length - 1, so an empty array adds nothing. Last, I need to check that no other caller still uses the old dictionary form of Submit or the removed helpers.